On a phone set to a culture that writes decimals with a comma, such as German, creating fences on the fence editing page goes wrong. A circle placed at a looked-up postcode or a marker placed at the map centre does not end up at the right coordinates, or is not created at all. Selecting a fence and switching shape are probably affected the same way. Fences should be placed at the correct latitude and longitude whatever the device culture is. When creating a fence fails, the user should see an error and the page should leave editing mode rather than fail silently.

Several places on this page send coordinates to the web map by building a JavaScript call from an interpolated string: SelectFence, NewCircle, NewMarker and SwitchShape. Interpolation formats the doubles with the current culture. In a comma-decimal culture, a latitude such as 51.50101 becomes "51,50101", and the map script reads that as two separate arguments, so every following parameter is shifted. The comment above SelectFence already names this risk. The reverse direction has the same fault. A comma-separated coordinate string is read into lGet, split on "," and turned into a Location with a bare Convert.ToDouble. The values in that string probably use a dot, so under a German culture "51.50101" would parse as a very different number.

The fix is to make both directions culture-invariant. When parsing, I pass the invariant culture to Convert.ToDouble. When writing, I wrap each script string in FormattableString.Invariant, so the existing interpolation stays readable and the doubles always use a dot. Another option is to switch the thread culture around each call, but that is fragile in async code and affects unrelated work. Formatting each coordinate by hand with ToString is also possible, but it is more verbose and easier to miss on one argument. The ID is an integer and RadiusMetres is probably numeric, so both are formatted the same way without harm. I also update the SelectFence comment so it describes the new behaviour. The Polygon branch of NewFence builds its script differently, and it needs a look to confirm it has the same problem or is free of it.

NewFence is async void, and its catch currently swallows every exception. A failed script call or parse leaves the page partly in editing mode with no feedback. I will report the failure through App.Api.ErrorHandler with a message saying it happened while creating a fence, and then call CancelEdit so the page returns to a consistent state. The doc comment changes to match: a failure is now reported and cancels the edit. IsEditing is still set only when the script returns a non-empty result. The other catches on this page stay as they are for now.

Edge cases: lGet may be empty or have no comma, and the existing guard already handles that. If parsing throws, the surrounding catch still applies. Negative longitudes format as "-0.14156" under the invariant culture, which the script accepts. Nearby work follows the same pattern. AddDevice and RemoveDevice get null-safe handling of the selection, and HistoryPage reports its errors instead of discarding them.

A test should set CurrentCulture and DefaultThreadCurrentCulture to de-DE. It should create a circle from a postcode search and a marker at the map centre, with MapPosition set to a known location. It should then check that the saved fences' first path points match that location to five decimals, and it should restore the culture afterwards.